The management assistant only understands the exact command words COMPRAR, URGENTE and CUENTAS. When a user asks with INVENTARIO, ALERTAS or CREDITOS, the request falls through to the default "today" summary. Those natural synonyms should reach the matching answers: purchase needs, urgent items and money owed.

The switch over `texto` in `AsistenteGerencialService` maps each command keyword to a handler. Any string it does not recognize falls into the discard arm and runs `QuePasoHoy`. So a user who types INVENTARIO, ALERTAS or CREDITOS gets the daily summary with no error. That is misleading, because the answer looks valid but is for a different question. The simplest fix stays inside the existing pattern. I add `or` alternatives to the COMPRAR, URGENTE and CUENTAS arms so the synonyms share the same handler and the same call with `sucursalId`. That is better than separate arms that duplicate the calls, and better than a lookup table. The other arms and the default stay as they are.

Matching is exact on `texto`. Whatever upstream uppercasing or trimming produces that value probably applies to the new words too, but I still need to check it, and accents (for example CRÉDITOS) would not match. Tests should send each new keyword and confirm it gets the same result as its original keyword, not `QuePasoHoy`. They should also confirm that COMPRAR, URGENTE and CUENTAS still behave as before.